The detour setup in DoInject is hard to read. The two BindingFlags locals are named `intern` and `extern_`, which says nothing about what each flag set covers. The comment above the first detour names ThingFilter, but the method actually being redirected is on ThingFilterUI. Both mislead anyone auditing which methods get replaced and how they are looked up. I want clear names for the two flag sets and an accurate comment. The injection should behave exactly as it does now.

DoInject builds two BindingFlags values. One is Instance plus Public and NonPublic. The other adds Static to those. It then redirects three methods with DoDetour. ThingFilterUI.DoThingFilterConfigWindow and ThingFilter.ExposeData are found by name. ThingFilter.Allows is found by its Thing parameter signature. Each points at the matching method on FilterTabMethods, which is always looked up with the wider set. The names `intern` and `extern_` probably meant "the target's own member" versus "our replacement". They read like C# keywords, and the trailing underscore on one is a workaround for that. The first comment also says ThingFilter when the lookup is on ThingFilterUI.

I'm renaming the two locals to `instanceFlags` and `anyFlags`, which describe what each one contains. I'm also correcting the comment to ThingFilterUI::DoThingFilterConfigWindow. I'm not merging the two sets into one. ExposeData is deliberately looked up with instance-only flags, and the existing comment explains the wider set on the replacement. Keeping both values, just named honestly, preserves that distinction.

This is purely a rename. The flag values, lookup names, Allows signature lookup and detour order all stay the same, so behaviour is unchanged. Every use of the old names has to be updated, which means all three GetMethod calls for the replacements plus the DoThingFilterConfigWindow and ExposeData source lookups. There is no new behaviour for a test to pin down. A reasonable check is that DoInject still returns true and all three detours still resolve to non-null methods.